The UI test suites repeat the same click sequences over and over. In the main menu tests, starting a pass-and-play match from the map picker and giving up on it are written out by hand in several tests. The give-up sequence in particular waits a fixed two frames before pressing Yes on the popup, which is fragile. The online tests already have their own give-up routine that waits properly, and the sign-in tests retype the login steps each time. These flows should be shared and written once, the give-up flow should wait for its popup, and test behaviour should otherwise stay the same.

The main menu tests have several tests that start a match the same way. Each one calls StartMenu, builds a MapSelectController through MapSelect(PassAndPlay(twoVsTwo)), presses "NextMap" and then "Start", and runs 60 frames. Two tests also give up inline. They press "GiveUp" on TopMenuController.instance, run exactly two frames, and then press "Multi/Yes" on whatever Screen<UIPopUpController>() returns. If the popup takes longer than two frames to appear, that lookup is null and the press fails. The online tests already have a private static GiveUp that presses, waits with Until until the popup exists, and then answers Yes. That is the better form, but it is private to OnlineTests.

I'm moving GiveUp into the shared Fresh base class as a protected static method, so both suites use the waiting version, and deleting the copy in OnlineTests. Putting it on the base class, rather than copying it into MainMenuTests, leaves one definition. Until is already used from Served-derived tests, so it is probably reachable from Fresh too. That still needs a check when the code compiles. The main menu's map-select sequence is specific to that file, so it becomes a private StartPassAndPlay(bool twoVsTwo) helper there and does not go on the base class. StartMenu stays outside the helper because the callers already call it first. The two-versus-two test still asserts afterwards that the map is fourcorners.bytes, so the helper must keep the "NextMap" press.

While I'm here I'm doing the same cleanup in the sign-in tests, where setting usernameInput.value and pressing "LoginButton" repeats in every test. That becomes a LogIn(name) helper. The empty-name case has to keep working through it, with the helper passing "" straight through. The Loaded helper in OnlineTests assigns the skip transform inside its Until lambda as a side effect. I'm turning skip into a Func that is looked up again each time it is needed. This means that after the wait, skip is found a second time for the null check and once more for the press.

No new tests are needed. The existing ones should keep passing and should pin down the same things as before. Giving up leaves the outcome as a win for whichever player did not quit. The store button on the game-over screen lands on the store tab. Two-versus-two seats four players. A saved local match resumes. The only change in behaviour is that the give-up popup is now waited for rather than assumed after two frames.